The StageJson mapping helpers (CopyFromStage, CopyFromStageSlim, UpdateFromStageJson and UpdateFromJsonSlim) name the stage entity through the partly qualified path Models.Common.Stage. That path probably no longer resolves to the stage entity the rest of the model layer uses, so the v2 API models break the build. The helpers should take that same stage entity again, so that the API compiles and keeps mapping stages.

Each of the four static helpers on StageJson takes its stage parameter as Models.Common.Stage. From inside Bralario.Models.Api.v2, the compiler resolves the leading Models by walking outward through the enclosing namespaces. I need to check whether anything now changes what that walk finds. One example would be a nested namespace named Models under Bralario.Models, which some code appears to import as Bralario.Models.Models.Legacy. Another would be Stage no longer living in Bralario.Models.Common. Either would break the path. The entity class StageEstimatedProgress, in Bralario.Models, refers to the type as plain Stage, which suggests the stage entity is reached from the Bralario.Models scope.

The simplest fix is to write the bare name Stage in all four signatures, so it resolves through the enclosing Bralario.Models namespace the way the sibling entity StageEstimatedProgress does. The bodies stay as they are. I could spell out the full namespace instead, but that would tie the API layer to one location again. The risk with the bare name is that another type called Stage inside Bralario.Models.Api.v2, or one brought in by a using directive or alias in this file, would capture it, so I'll check what Stage binds to. I'll also look for other references to Models.Common.Stage across the project. The build is the first check. A mapping test that passes the entity through CopyFromStageSlim and UpdateFromJsonSlim and compares fields would confirm that nothing else changed.